Opening records still set and copy their number through the old `ID` member. Most record handling in the project now identifies records by `RecordId`. New and copied openings should carry their number in `RecordId`, so lookups, ordering and saving treat them like other records.

Right now the opening's parameterless constructor sets `ID = 0`, and the copy constructor sets `ID = vobjItem.ID`. Both also set `ID_RCGirder`, which ties the opening to its parent girder. The project is moving record identity onto `RecordId`. Temp piece lookups, the XML read and write paths and the order-number searches now match on `RecordId` instead of `ID`. If openings keep writing only `ID`, code that reads `RecordId` probably gets whatever the base constructor leaves there and not the intended number. A copy would then lose the source's number.

I will make both constructors assign `RecordId`: zero for a new opening, and the source's value for a copy. `ID_RCGirder` stays as it is. I am not removing the explicit assignment and relying on the base. The comments say the reset and the copy are meant to be explicit here. Any remaining callers that read an opening's `ID` still need a look. A test should check that a new opening has `RecordId` 0 and `ID_RCGirder` 0. It should also check that a copy keeps both values from its source.